ItemNotes builds its XML serializer when the type first loads, so merely touching the class pays that cost. If building it fails, the type stays unusable with an unclear type-initializer error. Serializer setup should happen only when notes are actually read or written.

Right now ItemNotes keeps a static readonly XmlSerializer, s_Serializer, created in a static field initializer. Both the static deserializing method and the instance serializing method use it. So the first use of the type runs serializer generation, even when the code only needs a Note array or an empty ItemNotes. If that generation throws, the runtime wraps it in a TypeInitializationException, and every later access to ItemNotes fails the same way. The real cause ends up buried.

I plan to drop the static field and build new XmlSerializer(typeof(ItemNotes)) inside each method. I am not using a Lazy wrapper. The constructor that takes only a Type is, as far as I know, cached by the framework, so building it per call should not leak generated assemblies or repeat the heavy work. Lazy would add code for little gain. A test should round-trip an ItemNotes through both methods and confirm the XML still has no declaration and no namespace attributes.